The save and open image dialogs in PreviewDialogs do not behave like real file dialogs. The chosen path and filter index never reach the dialog object properly, and the FileOk, FolderChanged, HelpRequest and filter-type events never fire. A FileOk handler cannot keep the dialog open by cancelling. The dialogs should pass the filter and file name to Windows intact, report back the chosen file, folder and filter, and raise these events while they are open.

Today OpenFileName declares lpstrFilter and lpstrFile as strings, and InitializeOFN fills them with text that has embedded '\0's: the filter with '|' turned into '\0' plus a double terminator, and the file name padded with MAX_PATH nulls. With a string field the marshaller probably stops at the first '\0'. The filter list Windows receives is then cut short, and it has no writable buffer of nMaxFile bytes for the chosen path. The FileName setter also writes into m_ofn.lpstrFile directly, which only hides the problem.

I am turning both fields into IntPtr and filling them from HGlobal buffers. A helper encodes the whole string, nulls included, with Encoding.Default, and allocates at least the requested size, so the file buffer really holds MAX_PATH bytes. The alternative is StringBuilder or a custom marshaller on a class with sequential layout, but that still fights the embedded nulls, so raw buffers are simpler. OpenFileName gets a finalizer to free both buffers. FreeHGlobal on a zero pointer is a no-op, so an unfilled instance is fine. The FileName setter must stop assigning lpstrFile.

For the events I install a hook and read WM_NOTIFY. I need NMHDR and OFNOTIFY layouts here, and the hook delegate and SendMessageA must take IntPtr for lParam so the pointers fit on 64-bit. On CDN_FILEOK, when a handler cancels, I set DWL_MSGRESULT to 1 and return 1 to keep the dialog open. Tests should pin these down: the filter reaches the dialog with every entry, the chosen file comes back, folder changes and filter-type changes update CurrentFolder and FilterIndex, help fires, and a cancelling FileOk handler needs a second OK.